Asking the Tips component for a level's tips a second time breaks it. The first request empties the general tip list configured in the inspector, so later requests find no general tips. Repeated requests should keep working and keep offering the full variety of tips.

Right now Shuffle builds its result by drawing random items out of the list it is given. In the tip-loading code that list is this.generalTips.tipIDs, which is the inspector-backed list itself, not a copy. After the first call that list is left empty. That's harmless the first time, but any later request for a level's tips sees no general tips. Only the level-specific ones remain, so the rotation gets very short.

The simplest fix is to have Shuffle work on its own copy of the input. Then it never mutates the caller's list, and every caller gets that guarantee, not just this one call site. The early return on an empty list can keep handing back the input, since there is nothing to draw from it. I'll also update the comments that describe the list being emptied. The test should load a level's tips twice, then check that repeated reads of tip still give several distinct values. That only holds if the general tips survive.